SchoolDalc is split across many source files, but each piece declares itself as a separate class with its own cmdTimeout field, so the pieces cannot build together as one type. They should form a single class with one consistently defined command timeout.

Every file in School.API.DataAccess declares `internal class SchoolDalc : BaseDalc` and its own `cmdTimeout`, and the pieces disagree. One reads the "CommandTimeOut" app setting with `Convert.ToInt32`. Another reads "cmdTimeout" with `Convert.ToInt16`, which throws for values above 32767. Most only declare the field and never assign it, so they pass 0, meaning no limit. I will mark each piece `partial`. Keeping a per-file field would just collide once the pieces merge into one type, so each local `cmdTimeout` goes and the class gets a single shared declaration. I also drop usings that are probably unused, such as `School.API.Framework.ValueObjects` and `School.API.Entities`. Each one still needs a check that nothing in its file references it.

That shared timeout has to pick one setting key. Configurations that set only the other key, or neither, change behaviour, so I need to look at the deployed configs. A missing key probably still yields 0. A test should pin down that the whole class compiles as one type and that every command gets the same timeout value.